The HamDash score upload always goes to one fixed address that is written into the code. There is no way to point it at a different server, such as a test instance, a self-hosted dashboard, or a new address if the service moves, without rebuilding the program. The upload endpoint should be a stored setting that persists with the other online upload options, is read back on startup, and keeps today's address as its default, so existing users see no change in behaviour.

Right now the method that pushes a standing to HamDash passes a literal endpoint string straight into MiscellaneousFunctions.SendScoreToHamDash. The rest of the HamDash configuration already lives as static fields (HamDashEnable, LastUploadHamDashScore, LastUploadHamDashQSOs) and is written to OnlineUploadSettingsOther.xml in both the user settings path and the shared path. The endpoint is simply the one value that never got promoted to a setting. I'll add a static string field next to HamDashEnable, initialise it to the current address, and have the uploader use the field.

For persistence I'll follow the pattern already used for HamDashEnabled. I'll save the field with UpdateUserPreferences, and read it back in both load branches: the user-path file and the shared-path fallback. On load I'll pass the field's current value as the default to GetUserPerferences rather than an empty string. That matters because older settings files have no HamDashURL key. An empty default would leave the uploader with a blank URL, while defaulting to the field keeps the built-in address. The legacy CabrilloSettings2.txt branch doesn't deal with HamDash at all, so I'll leave it alone and the field keeps its initial value there. I'm not validating the value here. A malformed entry will probably surface as a failed upload, which the existing try block around the send already handles.

Elsewhere the NTP server gets the same treatment, saved and loaded with its own current value as the default. Any UI to edit the URL still needs wiring separately. A test should check three things: a file without the key leaves the default address in place, a saved custom URL round-trips through save and load in both locations, and the upload call receives whatever the field holds.